The parameter translation helpers in the SafeQUIClient parsers use a local dictionary whose name has a typo: "transtaledParameters" instead of "translatedParameters". It shows up in both the forward and the reverse translation routine. Fixing the spelling would make the code easier to read and to search, and it must not change how parameters are translated or restored.

Translate and TranslateBack work the same way. Each walks the keys of the incoming dictionary and builds a rewritten key and value. Translate reverses the "%25" escaping; TranslateBack applies the replacements map in the other direction. The rewritten pairs go into a temporary dictionary. Then the method clears the caller's dictionary and refills it from that temporary one, so the caller's instance is updated in place. The temporary is named transtaledParameters in both methods. That is only a misspelling, but it makes a search for "translated" miss these lines, and it looks sloppy next to the method names.

I want a plain rename to translatedParameters at every use in both methods: the declaration, the Add inside the loop, and the copy-back loop. I keep the build-then-copy structure as it is. Rewriting the dictionary while iterating its Keys would throw, which is probably why the temporary exists. The name is local to each method, so nothing outside them depends on it. No other files in this change need a look for the same misspelling. A test should confirm that behaviour is unchanged: a parameter containing "%25" comes back as "%" after Translate, and running TranslateBack then Translate returns the original keys and values.